The popup helper sits in the editor-helpers namespace and offers no static way to open a popup, close a given popup form, or find the topmost open one. Grid and editor code in other namespaces needs this, so it belongs in the shared utility namespace.

Today PopupHelper is a NativeWindow subclass inside DALLEDEX.T4Grid.UserEdit.Helpers. It keeps every open popup on one static stack. Popups close on an outside click or when the application loses activation. Callers must create an instance with an owner and call the instance ShowPopup. Nothing lets them close a particular popup form or ask which form is on top. I would rather not move the class into a new file. Instead I end the Helpers namespace early and reopen DALLEDEX.T4Grid.Util in the same file, then mark the class partial. The static conveniences can then live in their own file and still reach PopupStack, the private popup field and ClosePopups. The file also needs using directives for System, System.Drawing and System.Windows.Forms, because it uses EventArgs, Form and NativeWindow. The helpers that stay behind also need DALLEDEX.T4Grid.Util.

Any code that reaches PopupHelper through the Helpers namespace now has to import Util, so every call site needs a look. On the edge cases, the static ClosePopup ignores null and does nothing for a form that is not on the stack. Closing a popup that is lower in the stack also closes everything opened above it. TopForm returns null when the stack is empty. Tests should pin down all three behaviours, and also check that an owned popup is disposed when it closes.